A collision handler that plays an impact sound throws a NullReferenceException when the component has no audio source assigned. Objects set up without an audio effect should simply stay silent on impact and not flood the console with errors or break the collision handling.

In the collision handler of PlaySoundOnImpact, AudioEffect.volume is set from the impulse magnitude minus MinPlayForce, divided by ForceDelta. The comments say Unity clamps volume to 0..1 and that light hits are floored at 0.2. Both the assignment and the floor check dereference AudioEffect with no check. An object whose AudioEffect field is empty therefore throws on every hit above the threshold. I expect any later play call in the method also touches AudioEffect, and that still needs a look.

The least invasive fix is to guard the volume assignment and the floor check with null tests and leave the volume math alone. An early return at the top would be cleaner, but anything else the method does would then stop too. A test should collide an object that has no AudioEffect and assert no exception. A second test should check that a light hit with a source still gets the 0.2 floor.